The field comparison helpers in MPPTypes are hard to read and review. The method that orders two field values, CompareAsString, and CompareStrings use meaningless local names such as num, num2, num3, flag and flag2. The two doubles start out as the expression 0.0 / 0.0 rather than an explicit NaN. Anyone checking the natural-sort rules for digit runs and leading zeros has to reconstruct what each variable means. I want these methods to read clearly while sorting exactly as they do now, because callers depend on the current ordering.

The first method orders two field values in fixed steps. Two nulls are equal, and a single null sorts first. Otherwise it pulls a double and a string out of each value through MPPTypes.GetValue. If both doubles are non-NaN it takes their CompareTo result. If both strings are non-null, the CompareStrings result replaces that. CompareAsString does the same work. CompareStrings walks the shared prefix up to the shorter length and compares characters case-insensitively. It has two boolean states: one records that a digit difference was found inside a number, so the longer digit run should decide; the other records that the number began with a leading zero and should be compared like text. After the loop it settles the cases where one string ends in the middle of a number, or where one string is a prefix of the other.

None of that logic is wrong, as far as I can tell. The trouble is naming. In CompareStrings, "flag" and "flag2" tell the reader nothing, yet the whole natural-sort behaviour depends on them. "num" holds the shorter length in one method and the running result in the others. I am renaming the locals to describe their roles. The result becomes result. The two parsed numbers become d1 and d2. The shared prefix length becomes length. The two states become comparingRunLength and leadingZero, which match what the existing comments already describe. I am also writing the NaN sentinel as double.NaN instead of 0.0 / 0.0. The value is the same, and the double.IsNaN checks still test it, so the "no numeric form" path keeps working.

The code hints at a bigger cleanup. CompareAsString repeats the first method almost line for line, so one could call the other. CompareStrings' long break condition could also move into a named helper. I am leaving both alone for now. Merging the methods or restructuring the condition would change control flow, and any slip there would silently change sort order in every view built on these comparers. Renaming locals is purely mechanical. Only local variables change, not method names or parameters, so no caller needs to change. I should still search the project for any other place that copied the same opaque names, but nothing outside these methods depends on them.

I have to make sure the renames do not collide or cross wires. In CompareAsString the string locals stay s and s2. Only the numeric ones change, so d1 and d2 are fresh names. In CompareStrings, the index expressions s1[length] and s2[length] after the loop must use the same value the loop bound used. They do, since both come from the one Math.Min. The state changes stay in the same places: comparingRunLength is set true where flag was set true and cleared where it was cleared, and leadingZero is set and cleared where flag2 was.

The edge cases I want to keep in mind are the ones this ordering already has. Null against null gives 0, and null against a value sorts first. A number paired with a string gives 0 unless both sides also carry strings, in which case the string comparison wins. "ab" sorts before "abc". Digit runs compare by length unless a leading zero is present. When one string ends in the middle of a number, the side with more digits is greater.

A test should pin that behaviour down now, before the edit, so any difference shows up afterwards. It should cover null handling in both comparison methods, and plain numeric ordering. It should cover a mixed number/string pair returning 0, and case-insensitive letters. It should include natural ordering such as "item2" before "item10", leading-zero inputs like "01" against "1", a prefix pair, and strings that end mid-number. The same expected results should hold after the renames.